When the last ranked pair in a reference ranking is a tie, building the simplex table for UTA GMS and Extreme Ranking goes wrong. The table should be sized correctly for any ranking, ties included, so these algorithms solve reliably.

Before the table is padded, the code takes its target width from the second-to-last row of SimplexTableRowsArray, the last constraint row before the final all-ones row. The comment admits this works when the final ranked pair is strict, because that row then holds the highest strict-preference column. If the last pair is a tie, that row is probably shorter than an earlier strict row. colCountTemp is then too small, and rows end up with unequal lengths. The solver probably breaks on that, or reads the wrong columns.

I don't want to guess which row is longest from the ranking structure. I'll scan every row and take the maximum _row.Length, then pad all rows to that width with the existing loop. This holds for ties anywhere in the ranking. A test should load a ranking whose last pair is tied, run Extreme Ranking, and check that it solves.